The read-only pnlIndices accessor on frmMDI, which indices settings use to set the panel's font and height, sits in a partial-class file away from the designer fields it wraps. It should live beside those designer declarations so the form's control members stay in one place.

Right now frmMDI exposes pnlIndices, a Friend ReadOnly Property returning PnlIndicesControl, from a partial-class file that also holds other wrappers such as the one returning PnlIndici and the masters-download status bar property. The indices settings use it to set the panel's font and height. It is really a designer-level accessor for the indices panel, though, and it is separated from its siblings tlpIndices, lnkMoreIndices and pnlIndexInfo, which are declared among the WithEvents fields.

I'll move the property next to cmsTabMenu and mnuNewWindow, just above tlpIndices. I'll keep its name, type and Friend visibility so existing callers compile unchanged. The doc comment will note that the panel is the designer's. I'll delete the old copy in the same step, since two definitions in one partial class would not compile. Nothing in behaviour changes, so a build plus a quick look that the indices panel still takes its font and height should be enough.